The dimension-comment annotater takes its two dimension groups as "rebar" and "main element" dimensions. The caller actually fills them with width-direction and height-direction dimensions. The names mislead anyone reading or extending the annotation code, so they should describe what the lists really hold.

CreateTextNotesJoinCornersAndTexNoteLines receives allDimensions plus two subsets called rebarDimensions and mainElementDimensions. At the call site, the first subset is built from dim and bottomDimensions. The second is built from the TopOrLeft and BottomOrRight dimensions of dp and dpb. Those are orientation groups, not rebar versus host element, so the old names suggest a distinction the code doesn't make. I'll rename the parameters to widthDimensions and heightDimensions. I'll also fix the summary comment that says rebar and main element dimensions are annotated like the others; the rule it states, that a dimension with no side is not annotated, stays as it is.

The caller has to change with the method: its local lists, the comment about the annotater seeing all groups together, and the argument names passed in. This is a pure rename. The parameter order and the contents of allDimensions, including the smart dimensions appended last, stay the same. Any body references to the old parameter names inside the method still need a look and must follow the rename. A test should confirm the annotater produces the same notes and lines before and after.